The SQL Server side of the vault needs its entity statements (select, insert, update, delete) to carry values as typed command parameters, not written into the SQL text. Today the base statement builder has no way to gather the values a statement uses or to put them on a command with a fitting database type. The callers that run these statements need that, so that nulls, binary data, strings and numbers reach the database correctly.

The base builder holds the entity info and the where fields, and subclasses produce the statement text. It has nowhere to record the values a statement refers to. So a provider that wants to write "@p0" into its SQL cannot later match that name to a value or to the field it came from. I want each Get...Query override to register values as it writes them and get back the placeholder name. That means a protected list of field/value pairs and a protected helper that appends a pair and returns "@p" plus its index. A public method then copies the list onto any DbCommand. Keeping the field next to the value lets the parameter be typed from the property type, not from the runtime value. That matters for a null, which has no runtime type.

For the type I unwrap Nullable, then map byte[], string, long, int and bool to their DbType. Any other type keeps the provider's default, which is probably enough for now. A null becomes DBNull.Value. Each builder override has to clear the list before building, or parameters from an earlier statement would carry over. Names follow list order, so the text and the command stay in step. I use DbCommand, not SqlCommand, so the base class does not depend on one provider.

Tests should check the statement text and the parameters together. They should cover a null insert value coming through as DBNull, an int field typed Int32, and a parameter count that matches the placeholders when null values are filtered out into IS NULL.